The ISYBAU96 import sets the surface type of each generated KOSIM area (paved, roof and unpaved) with bare integers, 0 and 1. That hides what each value means and ties the importer to a particular numbering of surface kinds. If the inventory's definition of surface kinds ever changes or is reordered, imported areas silently get the wrong type. The import should assign surface types through the inventory's named surface-kind values, so the intent reads clearly and stays in step with how the rest of the data layer classifies areas.

When the importer builds KOSIM areas from a catchment row, it creates a Flaeche through Evdania.Kosim.Data.Inventory.Flaeche.Create, fetches the row, and fills in Bezeichnung, flaechentyp and IDParametersatzAbfluss. There are three such blocks. The paved area gets the suffix "Fbef" and flaechentyp 0. The roof area, named from the resource string "Fdach", also gets flaechentyp 0. The unpaved area, named from "Funbef", gets flaechentyp 1. The parameter sets already use named values (Randbedingungen.Parameterbefestigt, ParameterDach, Parameterunbefestigt), so only the type field uses magic numbers.

The inventory namespace has a FlaecheKind enumeration with befestigt and unbefestigt members. I plan to assign (int)FlaecheKind.befestigt where the code now has 0 and (int)FlaecheKind.unbefestigt where it has 1. The flaechentyp column on FlaecheRow is an integer, so the cast is needed. I keep the cast at each assignment and leave the row type alone, because changing the typed dataset's column is a much wider change than this one.

The roof case needs a decision. It is currently stored as 0, the same as paved, and I keep it as befestigt rather than mapping it to any roof-specific kind. The roof's different runoff behaviour already comes from ParameterDach, and changing its stored type would change imported data. That belongs in a separate decision, not in a readability cleanup. I should still check that befestigt really has the value 0 and unbefestigt the value 1 in the enum. If they do, behaviour is identical. If they do not, this change would quietly alter what gets stored, and I would have to find out which side is correct before going on. It is also worth a look whether other importers still assign flaechentyp with literals, though I leave them alone here.

A test should import a small ISYBAU96 catchment that has paved, roof and unpaved shares. It should then assert that the resulting Flaeche rows carry flaechentyp equal to the befestigt value for both the paved and the roof areas, and the unbefestigt value for the unpaved one. It should also assert that those numbers are still 0 and 1, so the stored data matches what was written before.